The "invalid value" error code for component data setters is written as a bare 28011 all over the incident code. Some sites write it as a plain literal, some as (28011), some wrap it in Convert.ToInt64 or an (Int64) cast, and the result-strings class holds its own copy. Nothing ties these copies to the shared component error code, so a change to that code could leave them disagreeing without anyone noticing. Every place that reports this error should take its code from the one shared definition. The number callers see and the messages they get should stay as they are.

In this file, a long run of typed setter branches ends in the same else clause. When a value isn't the expected System.String, System.DateTime, System.Int32 or System.Double, the branch sets errorCode to (28011) and severity to ResultSeverity.WARNING. It builds the message from LoadLocalString("Component_ErrorInvalidValue", ...) with the field name, the expected type name and the value, then wraps all three in a Result. The message key already names the concept, but the code beside it is an unexplained number written out again in each branch.

The need is about one source of truth. The other incident classes make the same kind of Result for the same condition, and they spell the number several ways: 28011, Convert.ToInt64(28011), (Int64)28011. WelririxIncidentResultStrings.Component_ErrorInvalidValue also defines 28011 by hand. So the invalid-value code has many independent definitions. ComponentConst.COMPONENT_ERRORINVALIDVALUE in Welririx.Core.Business already exists as the shared constant for this condition. Pointing every site at it removes the drift risk and makes each branch say what it means.

I could make the local WelririxIncidentResultStrings constant the reference point in this file. That would still add a second layer of indirection owned by the incident assembly. I'd rather have that constant forward to ComponentConst as well, so it stays as an alias for any existing users. Only the errorCode assignment in each branch changes. The severity stays WARNING here, while the other classes keep Error or Error_Correctable. I don't touch those differences because they are behaviour, not naming.

Other files and edge cases:
- The constant must be a compile-time long so it can initialise the const in WelririxIncidentResultStrings. That is probably so, but I still need to confirm its declared type and value, which should be 28011.
- Each changed file has to resolve ComponentConst. The short name probably means a using for Welririx.Core.Business, or it is already in scope. That needs a check file by file, since the result-strings file uses the fully qualified name.
- Dropping the Convert.ToInt64 and Int64 casts is fine only if the constant is already a long; otherwise the Result constructor overload could change.

The risk is low, because every branch keeps the same shape and only the source of the number moves. Before finishing, I'd search the incident code for any remaining 28011 literal, so no setter is left on the old number.

For tests, I'd call SetDataValue on one field of each type family with a value of the wrong type. Each test should check that the returned Result's code equals ComponentConst.COMPONENT_ERRORINVALIDVALUE and, as a value, 28011. It should also check that the severity stays WARNING for this class, and that the message still comes from Component_ErrorInvalidValue with the name, expected type and value. A separate check should show that WelririxIncidentResultStrings.Component_ErrorInvalidValue equals the shared constant, so the alias can't drift later.